The shop item list has three problems. On items with a special requirement button, the item picture is drawn after the button's content, so the Free sticker drawn there can end up underneath the picture. A player who already got the Facebook sign-in reward can sign out, press Connect again, sign back in and be paid a second time. Finally, a video ad that fails or is closed early still counts as watched and pays out. Each case should pay only when it has been earned, and the Free sticker should be visible.

In the item drawing, DoSpecialRequirementItemButtonGUI runs before the picture is drawn from _PictureSheetTexture. The handlers it calls draw the Free sticker, so the picture is painted over anything of theirs that shares its area. I am moving the call after the picture but keeping it before the Most Popular and Best Deal sticker checks. Those stickers use the same rect and should still be able to cover Free on purpose. The comment needs to say where the call now sits.

In the Facebook path, when the player is not logged in, LoginWithPermissions is called and its success callback always goes to HandleFacebookSuccessIfLoggedIn, which pays the reward. The logged-in branch already checks HasRewardForSigningInFacebook, but the not-logged-in branch does not, so signing out and connecting again pays twice. I am putting the same check inside the callback rather than before the login. A rewarded player should still be able to sign back in; they just get nothing for it. A test should sign out, press Connect, and assert that the player is logged in and the coin count has not changed.

HandleVideoWatchComplete calls SharedUI.Instance.HandleAdWatched whatever Ads.Error it receives. I am returning early unless the error is Success. WrapUpHintDialog has the same handler and needs the same guard. The Flurry provider also has to report a failure when an ad is closed before it completes, as it already does when an ad fails to render; otherwise these guards never see a closed ad as a failure. A test should report a failed watch through HandleVideoAdWatched and assert that no "Thanks for Watching!" popup appears and the token count stays the same.